Command failures are handled inconsistently across the generation A strips. Only one menu click path passes an exception thrown by a command to the command manager's exception handler. Toolbar buttons, buttons, list entries and the other click paths let it escape from their async void handlers. There it reaches no caller and the user never sees it. Every host should report failures the same way.

Each command host has its own copy of the same branch in its async void click override: if AsynchronousExecution is set it awaits ExecuteAsync, otherwise it calls Execute. It passes its own CommandSource, and for list entries it also passes the clicked item's Tag. One menu path already wraps this branch in a try/catch. The catch hands the exception to ((CommandManager)ServiceManager.Current.CommandManager).ExceptionHandler and rethrows only if the handler returns false. The other copies have no such wrapping, so a failure escapes an async void method. I would rather not paste the same try/catch into every host. I'll put one ExecuteAsync(command, source, params arguments) on CommandHelper, since all the strips already share that class. Then I'll point each host at it. The params argument keeps both the no-argument calls and the Tag-carrying calls.

The synchronous Execute call has to sit inside the try as well, not just the await. Otherwise synchronous failures would still escape. Callers that run base.OnClick after the await keep that order. A test should pin down that a throwing command, sync or async, reaches ExceptionHandler, that the exception is rethrown when the handler returns false, and that the Tag is passed through as the argument.